The shared IFields contract should no longer declare the header panel labels (title, subtitle, user info) or the main save and cancel buttons. Every editor's Fields class still has to compile once those members leave the interface. The screens should keep these properties as ordinary public properties, and nothing else about them should change.

Right now this Fields class binds HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel and MainCancelButton to IFields through explicit Implements clauses. AppScreenID here, with its default of 5486, already has no such clause. Once the interface stops declaring these members, each of those clauses points at something that no longer exists, and VB will refuse to build. So I drop the Implements clause from each of them. I keep the properties themselves, their names and their types, because code inside the screen probably still reads and assigns them directly.

I could delete the properties outright. That risks breaking callers I haven't checked, so I won't. The same cleanup applies to the other editors: SalesOrder, ServiceContract, StocktakeItem and the rest. Some of them also carry MainSaveButton, and some bind AppScreenID to IFields.AppScreenID. Anything that reaches these members through an IFields reference still needs a look. A successful build of the whole solution is the real check.